The warship tests and the mission tests each keep their own private helpers for the same three jobs: pressing START and waiting through the intro, spawning a template at the ship, and making something collide with the warship. The copies have already drifted apart. One shared set of helpers is wanted, so both suites drive a mission the same way.

WarshipTests has a Playing helper that clicks START, then runs up to 200 frames while intro is true and Master.GameState is not PLAYING. It also has a Copy that instantiates a Scenes.Templates entry at the Warship's position, and a Hit that calls EngineHost.TriggerEnter on the Warship. MissionTests has its own Playing with the same loop but no intro switch, a Crash that matches Hit, and a Bomb that combines Copy and Hit. I'm moving these into the shared Play class as Mission(bool intro = true), Copy and Hit, and making them public. Mission keeps the optional intro flag so the warship suite can skip the wait while the mission suite relies on the default.

WarshipTests' own Playing still sets up the arsenal and the selected level, then hands off to Play.Mission. Every call to Crash, Hit and Copy in both suites moves to the Play versions. The tests should pass unchanged, which confirms the shared helpers behave like the copies they replace.